In the console companion, the toggle, type and choose commands look up the numbered input only while the action is already running. If the number is wrong, or names the wrong kind of control, the failure shows up in the middle of the action instead of as a rejected command. The number should be resolved against the inputs the user was just shown, before anything runs.

Today toggle, type and choose all call Input inside the lambda they pass to Run. For type and choose, the casts to InputView and Picker also happen inside that lambda. So resolving the user's number, and checking the control's type, both happen inside whatever Run does around the action. Run probably wraps the action with its own bookkeeping, such as dispatching, refreshing or reporting, the way pick calls Collect(Top) before running. If so, a bad index or a failed cast surfaces as an error from the running action rather than from the command line. The lookup might also see state that changed once Run started.

I'll resolve the control first, into a local, and cast it there. The lambda then only does the actual work: toggling, setting Text and calling SendCompleted on an Entry, or setting SelectedIndex from Items. This matches how pick already picks its item before calling Run. Input's behaviour itself stays untouched.

Tests should cover three cases. An out-of-range number for each command should fail without Run being entered. Using type on a non-InputView, or choose on a non-Picker, should fail the same way. A valid number should still change the right control.